The designer code for this collision-detection category dialog is full of needless double casts, like (System.Windows.Forms.Control)(object)btnOk and (DevExpress.XtraEditors.IStyleController)(object)lcMain, wherever a child control is added to a container or a button's StyleController is set. They add noise, hide the real types, and bypass compile-time type checking. That makes the file hard to read and risky for the WinForms designer to round-trip. I want these call sites to pass the controls directly, with unchanged runtime behaviour: the same controls in the same containers in the same order, and the same style controller on each button.

Today InitializeComponent builds the dialog the long way. Every child goes into lcMain, xtraTabPage1, layoutControl1, xtraTabPage2, layoutControl2 and the form itself through a Controls.Add call whose argument is cast first to object and then to System.Windows.Forms.Control. That covers tbcCategories, the five buttons, tlSelection1, tlSelection2, tlModelObstacles, tlSubZones and the three layout controls. The five buttons btnCancel, btnOk, btnUncheckAll, btnCheckAll and btnResetToDefaults get their StyleController the same way, as lcMain cast through object to DevExpress.XtraEditors.IStyleController.

The cast through object is the real problem. It turns a checked reference conversion into an unchecked runtime cast. If one of these fields were ever retyped to something that is not a Control, or lcMain stopped implementing IStyleController, the code would still compile and then throw when the form opens. Without the object step, the compiler checks the conversion itself. DevExpress editors, tab controls, layout controls and tree lists all derive from Control, and the layout control implements IStyleController, so the plain arguments should convert implicitly. The compiler will confirm this once the casts are gone.

I'm keeping the scope narrow. The same method also casts the receiver on almost every line, for example ((System.Windows.Forms.Control)lcMain).Dock, ((System.Windows.Forms.Form)this).ClientSize, and ((DevExpress.XtraEditors.BaseControl)btnCancel).Click. Those are harmless upcasts of the target, not object round-trips, and rewriting all of them would churn most of the file for little gain. So I leave the receivers alone and clean up only the arguments, where the object hop actually weakens type checking. A full designer regeneration is the other option, but it could reorder or rewrite properties I don't want touched.

For edge cases, order matters in WinForms. Controls.Add order sets the z-order and the default child order, so the sequence stays exactly the same: tbcCategories first and tlSelection1 last in lcMain, and lcMain added to the form where it is now. Overload resolution also needs a look. ControlCollection.Add takes a Control, and StyleController is typed as IStyleController, so with no competing overloads the calls bind to the same members as before. If any field's declared type turned out not to derive from Control, the build would fail now instead of at runtime. That is the intended behaviour, and I'd fix such a field's declaration rather than put the cast back.

No other file should need to change. The field declarations and event wiring such as Button3_Click, OnCheckAllButtonClick, OnCheckNoneButtonClick and OnCheckDefaultButtonClick stay as they are. I'll still open the form in the designer afterwards to make sure it loads and doesn't regenerate the casts on save.

A test should construct the form and check that lcMain's Controls hold the same eight children in the same order. It should check that each tab page holds its layout control, that layoutControl1 holds tlModelObstacles and layoutControl2 holds tlSubZones, and that the form's Controls contain lcMain. It should also check that each of the five buttons reports lcMain as its StyleController. Beyond that, a clean build plus opening the dialog without an exception covers the behaviour this cleanup has to keep.